Our service clients each build their own HTTP client by copy-paste, and the copies have already drifted: the website news requests go out without the RealLauncher User-Agent that the platform and service clients send. All service clients should be configured identically, including that header.

Right now the QuataNoPlatformClient constructor builds its HttpClient inline. It uses the injected handler, or a default HttpClientHandler with AllowAutoRedirect off. It takes its BaseAddress from ApiAddress.Validate, sets a 15-second timeout and adds a RealLauncher/{version} User-Agent. QuataNoServiceClient repeats this line for line. WebsiteNewsService repeats it too, but leaves out the User-Agent, which is the drift.

I could just add the header to the news service, but that leaves three copies to drift again. Instead I'll turn ApiAddress into one internal factory that checks the address, builds the client and returns it. All three constructors then become a one-line call. The behaviour must stay as it is:
- An HTTPS address passes.
- An HTTP address passes only when it is loopback and AllowInsecureLoopback is set.
- Anything else throws the same Korean message.
- A trailing slash is added if it is missing.
- The no-redirect setting only applies when no handler is injected.

Other callers of ApiAddress, if any, still need checking. Tests with a fake handler should pin down:
- the User-Agent on news requests,
- the rejection of a non-loopback HTTP address,
- the trailing slash being added.